The level selection screen always enables only the first stage button and ignores the player's saved progress. Stages already unlocked in the chosen mission stay closed. Pressing a stage button also does not record which stage was picked. The screen should reflect saved progress and start the stage the player chose.

Right now unlockedLevels is set to 1 and nothing in Start ever reads the saved count. So InstantiateStages enables just one button no matter how far the player has gone. The fix is to ask GameController for the stored value through GetUnlockLevels before the coroutine runs, so the buttons reflect progress for the selected mission. The default of 1 stays as the field initializer. Play also takes no argument, so the chosen stage is lost. I'll give it an int level and store it in GameController.SelectedLevel before the ad and loading logic that follows.

The stage buttons' onClick bindings, presumably set up in InstantiateStages or in the inspector, still need a look so they pass their index to Play(int). I also need to confirm whether that index is 0-based or 1-based against what SelectedLevel's consumers expect. Unlocking is persisted elsewhere when a level completes. A test should pin down that after saving N unlocked levels, exactly N buttons are interactable, and that pressing a button sets SelectedLevel to its number.